The theme resource loaders still compare the provider's source type against the old ThemeSourceTypeEnum.LocalBundle value. The provider now reports source types as ThemeAssetsSourceType. Themes whose assets live in an asset bundle need to load from that bundle again, in both the synchronous and the coroutine load paths.

Both loaders do the same thing. They look up the theme's ThemeId through InventoryData.GetThemeData. They ask _provider.GetThemeSourceType for that id. If the result equals ThemeSourceTypeEnum.LocalBundle, they go to LoadFromAssetBundle or LoadFromAssetBundleAsync. The provider's return type has probably moved to ThemeAssetsSourceType, with AssetBundle as the bundle case. If so, the comparison against the old enum no longer matches that type, and bundle-backed themes would not take the bundle path.

The smallest fix is to compare against ThemeAssetsSourceType.AssetBundle in both places. I would not map between the two enums or add a helper, because one member comparison in each method is enough. The branch bodies stay as they are. I still need to check any other callers of GetThemeSourceType that compare against the old enum. A test should pin down that a theme reporting AssetBundle loads through the bundle path in both the sync and the async method, and that other source types still fall through to the existing non-bundle handling.